In the vacation-granting form (frmOtrorgarVacaciones), the ribbon control at the top of the window has the field name `splitt`. The name suggests a split container, which makes the designer code confusing. The form already has a real split container, `splitContainerControl1`, so a reader can easily mistake one for the other. I want the ribbon's field given a name that plainly says it is the ribbon, used the same way everywhere the form refers to it. Nothing about how the form looks or behaves should change. The point is to make the form easier to read and maintain.

Right now the form's designer code creates a `DevExpress.XtraBars.Ribbon.RibbonControl` and stores it in a private field called `splitt`. That field holds the ribbon page, the `btnAplicar`, `btnCerrar` and `btnImprimirPermiso` items, and the `ExpandCollapseItem`. It has `Name = "splitt"`, and it is the `MenuManager` for several editors: `gridEmpleados`, `checkEdit1`, `deFechaInicial`, `gridVacaciones` and `chSabadoHabil`. It is added to the form's `Controls` right after `splitContainerControl1`, and it is wrapped in the usual `ISupportInitialize` BeginInit/EndInit pair. The type is clearly a ribbon, but the name says "split". That misleads anyone reading code that also deals with `splitContainerControl1`.

The fix is a rename. I'm choosing `ribbonControl1` because it is the default name the DevExpress designer gives a ribbon. It matches the pattern the rest of the form already follows: `splitContainerControl1`, `groupControl1`, `schedulerStorage1`, `ribbonPage1`. I could pick a more descriptive custom name, but that would break from how every other component here is named. The default is also what someone would expect when they add a ribbon in the designer.

The rename has to be complete and consistent across the designer file. That means the field declaration, the constructor call, the BeginInit and EndInit casts, and every property assignment on the ribbon. The `ExpandCollapseItem` reference inside the `Items.AddRange` array must change too, along with each `MenuManager` assignment and the `Controls.Add` call. The `Name` string has to change from "splitt" to "ribbonControl1" as well. The designer uses that string as the component's site name, so if the field and the Name disagree, the designer will probably misbehave the next time the form is opened. I'm also updating the "// splitt" section comment so the generated layout stays tidy.

What else might need attention: the form's code-behind file may refer to `splitt` directly, for example to toggle items or change the ribbon at runtime. That would stop compiling after the rename, so I need to search the project for `splitt`. Since the field is private, only this partial class can see it, which keeps the search small. The `.resx` for the form may also have entries keyed by the old component name. The ribbon assignments here don't pull anything from `resources`, so probably nothing depends on it, but it's worth checking. Layout values stay as they are: `Location` (0, 0), `Size` (1044, 52), `MaxItemId` 4, the `OfficeUniversal` style and the hidden application button.

Edge cases are few because nothing changes at runtime. The z-order is kept because the ribbon is still added to `Controls` after the split container. The menu managers still point at the same instance. The one subtle risk is a saved ribbon or layout state stored under the component's name. If anything persists ribbon customization by name, the saved state would no longer match, and that is worth confirming.

There isn't much to test beyond building and opening the form. The project has to compile with no leftover `splitt` references, and the form has to open cleanly in the designer. At runtime the ribbon should show its three buttons, and right-click menus on the grids and editors should still use the ribbon's menu manager. Applying vacations, closing, and printing the permit should all work as before.